Today the test host presses the mouse button wherever the pointer is, even far outside the screen, where the game parks hidden objects. That lets scripted clicks hit things no player could ever touch. Presses far off screen should be refused with an error, while presses in loosely laid-out scenes still work.

Right now Press simply forwards to Input.SetButton(down), so a scripted click lands on whatever sits under Input.mousePosition, however far away it is. The game hides objects by moving them well above or below the visible area. A test that clicks there can then trigger something a finger on a real device never could, and that hides real bugs. I can't refuse everything outside the screen rect, because scenes are laid out loosely and some legitimate targets probably sit a little past the edges. So I only reject a press whose y is more than one and a half screen heights from the screen's vertical centre. That is over a full screen height beyond the top or bottom edge, which is where the parking happens.

I check only on the way down. A release always goes through to Input.SetButton, so the button can't get stuck. A refused press reports "the pointer is off screen" through Engine.Print("error", ...) and does not press. I leave x unchecked because the parking is vertical. A test should show that a press two screen heights up is refused with that message, and that one just past an edge still registers.